Two things are wrong on the settings page. Opening it with a stored language re-applies that language as if the user had just picked it. The security-server save is also allowed whenever the access check throws. Loading should only show the stored language, and saving should require confirmed access.

The constructor works out the culture to show, from GlobalSettings.Language or the current culture. It then assigns it through the SelectedLanguage property. That setter probably calls ChangeLanguage, so just building the view model re-applies the language and may save it again, even though nothing changed. To avoid that, I set the _selectedLanguage field directly and leave a comment saying why. The lookup against LanguageCulturePair.Pairs stays the same. The catch is that the setter's change notification no longer fires at construction. I still need to check that the binding reads the property on first load, which it normally does. A test should build the view model with a stored language and check that ChangeLanguage and SaveLanguageSetting are not called.

In CanSaveSecuritySettings, IsAccessAllowed starts out true. If GlobalSettings.SecurityService.IsAccessAllowed("ConfigureSecurityServer") throws, the default is what gets returned, so saving stays enabled after a failure. Starting it at false means only a confirmed answer enables the save. A test should make the service throw and expect CanSaveSecuritySettings to return false.